When the player object is destroyed, it keeps reacting to events from other systems. After the destroy, pressing the stuck button in the pause menu still runs the return-to-safe logic on the dead player. Moving a sensitivity slider still pushes gain into the camera input controller. Opening or cancelling the radial menu still toggles look input. This causes stale callbacks and can throw on destroyed objects. A destroyed player should stop responding to all of these, and later changes should leave the camera gain alone.

In Init, PlayerMovement subscribes to PlayerReturner.ReturnOnSafe. It also hooks InputController.OpenRadialMenu and RadialMenuCanceled with inline lambdas, and subscribes to the R3 XSensitivity and YSensitivity properties. None of these are ever released, so InputController and PlayerReturner keep references to the player after it is destroyed. The lambdas can't be removed as written, because there is no handle to pass to `-=`, and the R3 subscriptions' disposables are thrown away.

I'll turn the two lambdas into named methods, DisableLook and EnableLook, so the same delegates can be unsubscribed. I'll also keep the returner in a field, since OnDestroy needs it to remove ReturnOnSafe. An OnDestroy will unhook all three C# events. For the sensitivity streams, I'd rather bind each subscription to the object's lifetime with RegisterTo(this.GetCancellationTokenOnDestroy()) from UniTask than store two IDisposables and dispose them by hand. It's one call per subscription and can't drift out of sync with OnDestroy. That means adding the Cysharp.Threading.Tasks import. The existing comment about the subscriptions should say they are released on destroy.

One edge case: OnDestroy assumes Init ran. Under Zenject injection that should hold for any live player, but it is probably worth checking. The test should play the game, move the player a little, and destroy it. After a 0.02-second wait it should record the position, then open the menu, set a sensitivity slider, and click the stuck button. It should then assert that the position hasn't moved and that the camera controller's gain is still its initial value of 1.